A respin today can only re-run a plain orb spin with a fixed orb value. The result screen's spin carries the whole game's rewards and a spin number that raises the chance of winning. Because of that, a respin bought there loses those rewards and that spin number. Respinning from the result screen should re-run the same reward spin, so the player gets the right rewards after paying gems.

ZJobRespin stores the gameplay mode, probability, orb value and an optional expected result. Once the gems are spent it sends "respin_started" and schedules a ZJobSpin built from those same values. ZJobSpin is gaining a second constructor for the result screen. That constructor takes the list of ZRewardBaseSettings and an index. It sends the list as the command's rewards and the index with the command. It skips the separate orb credit, because the orb is already in the rewards. A respin that only knows an orb value cannot rebuild that kind of spin.

I am adding a matching constructor to ZJobRespin that takes the rewards, gems and index. It chains to the existing constructor with orb value 0, so the gems and mode stay handled in one place. When the inner spin is scheduled, I branch on whether _rewards is null. This keeps every existing caller on the orb path unchanged, with no new flag. On the reward path the expected result stays unset, which matches the ZJobSpin reward constructor. A test should check two things. A reward respin should send the rewards and index on to the spin command and should not earn a second orb. The old orb respin should behave as before. I still need to check where the result screen creates its respin.